Facebook sign-in and sharing misbehave. If the player shares while logged out, the game logs in but never shares. A share the player cancels is reported as successful. Asking for the player's user info never calls the caller back. A login result that carries data skips the permission check. The flow should be: sign in with publish permission, share only when the player really shares, and get the user's info back.

Today LoginResult accepts any result with no error and no cancel as a finished login, before the later branch that reads RawResult and checks the permissions ever runs. So a result that carries data never gets its publish_actions check. I'll narrow the first test to clean results with an empty RawResult, so results with data fall through to the permission branch. When ShareOnFacebook is called while logged out, it falls back to a parameterless CallFBLogin, which reuses earlier login callbacks and drops the share. Instead I'll pass a completion that calls ShareOnFacebook again with the stored CompleteMethodShare. CallbackFBFeed treats a cancelled result as success, so Cancelled has to count as an error there too. The user-info handler fills userInfo but never calls CompleteMethodUserInfo; it should hand the info over, with a null check. The already-logged-in path calls CompleteMethodLogin without a null check, and a caller that passes null would throw, so that needs a guard. The empty-list branch of the friends callback needs the same guard.

The test should sign in through Settings → Cloud → Login and assert that publish_actions is in the token's permissions. It should run one share with FB.TestShareCancelled set and reset it in a finally block. Then it asserts "Fb Feed Success" appears only after the real share, that GetUserInfo returns "Player", and that no engine exceptions were raised.